The replacement first-run setup control never reflects the setup model. Its source input and its scan, apply, skip, recheck and continue buttons do not follow what the model currently allows. Its summary, run identity and error fields stay stale. The recheck button should appear only when the outcome is uncertain. The summary should drop blank lines and not repeat a status that only echoes the summary.

Right now the replacement control exposes only the source input, the PasswordBox the owner reads the connection text from, plus routed events for scan, apply and so on. Nothing pushes FirstRunSetupModel state into it. The owning FirstRunWindow refreshes its own summary on each model change by joining status, error, summary and plan details, dropping blanks and de-duplicating. The replacement never gets those updates, so its buttons and text fall out of sync. I'll give the control one internal Show(model) method and call it at the end of that same refresh in the owner with `_replacement?.Show(_model)`. That keeps one update path, and the owner doesn't have to reach into each child element.

Show maps CanEditSource, CanPlan, CanApply, CanSkip, CanReadOutcome and CanContinue onto IsEnabled. It collapses the recheck button unless HasUncertainOutcome is set. For the summary, I don't copy the owner's Distinct. I include Status only when HasDistinctStatus is true, then ResultCounts or SummaryText depending on HasDetailedResult, then PlanDetails, and drop whitespace-only entries. The error goes in its own field, with null turned into an empty string. The run identity reads Result.MigrationRunId only when HasDetailedResult is set, which probably assumes Result is non-null in that case. Tests should pin down button enablement per model state, recheck visibility, blank-line removal, the status appearing only when distinct, and the identity being empty without a detailed result.